When the installer fails partway, it leaves a hidden ".install-…" staging folder behind in the programs directory. This happens if extraction throws, if verification rejects the extracted files, or if the final move fails. Repeated failed attempts pile up these half-extracted folders and waste disk space. A failed install should leave no staging leftovers, and successful installs should behave as they do now.

Right now the installer creates a staging path under `programs` named ".install-" plus a GUID. It runs `Extract` into it and checks it with `Verify`, throwing `InvalidDataException` on mismatch. If `final` already exists, it switches to a timestamped "-repair-" sibling, and then calls `Directory.Move(stage, final)`. Nothing cleans up `stage` on any error path. An exception from `Extract`, the verification throw, or a failing `Directory.Move` all leave the partially or fully extracted staging folder on disk. Each retry uses a new GUID, so these folders accumulate.

I'll wrap the extract, verify, rename and move sequence in try/finally. The finally deletes `stage` recursively when it still exists. On success the move has already consumed the folder, so the existence check makes the finally a no-op, and I don't need to track a success flag. I'm using finally instead of catch-and-rethrow so the original exception still propagates unchanged to whatever handles it. One edge case: if `Extract` throws before creating the folder, the check just skips the delete.

Tests should cover three things. A verification failure should leave no ".install-" folder. A successful install should still land at `final`, or at the repair name. The original exception should still surface.